Every time the minimap is rebuilt, a new render target is created and the previous one is simply dropped without being released. Repeated rebuilds during a skirmish therefore keep using more graphics memory. Old minimap textures should be freed once they are replaced.

Right now StworzMinimape builds a fresh RenderTarget2D sized to the map's wymiar, draws into it, switches the device back with SetRenderTarget(null), and then assigns it to minimapa2d. The previous minimapa2d is never disposed. Graphics resources are not reclaimed promptly by the garbage collector, so every rebuild leaks a target. I could reuse one target instead, but its size comes from the current map dimensions, which may differ between rebuilds. Disposing the old target just before the swap is simpler and still handles a size change. The disposal comes after the device is unbound from the new target, and by then nothing should still be drawing into the old one.

The call is unconditional, so minimapa2d must never be null when StworzMinimape runs. I still need to check where it is first set, because on the very first build it might be null. I also need to confirm that no other code keeps its own reference to the old texture and draws it after it is disposed. A test should rebuild the minimap several times, then check that each replaced target reports IsDisposed while the current one stays usable.